The list of available equipment for a unit is wrong. An item appears once for every active card it requires, so it can show up twice or more. An item that requires no cards never appears at all. Each applicable item whose requirement is met, or that has no requirement, should be listed exactly once.

Right now, for each equipment whose ApplicableUnits contains _unit, the loop takes that equipment's RequiredCards, filters them down to the ones CardsManager.instance.HasActiveCard reports as active, and projects each surviving card back to the equipment. The number of copies added therefore equals the number of active required cards. Two active cards give duplicates. An empty RequiredCards gives zero copies, so unrestricted equipment silently disappears. The comment above the loop even says so.

I'll replace the projection with a single membership check. The item is added once if RequiredCards.Count is zero or Any of its cards is active. I prefer this over slapping Distinct() on the result, because Distinct wouldn't fix the empty-requirements case. It treats multiple required cards as "any one suffices", which matches how the current code already admits an item with just one active card. Tests should pin down three cases: an item with no required cards appears once, an item with two active cards appears once, and an item with no active required cards is excluded. Callers that counted duplicates probably need a look.